Skill effects are built with the wrong rotation, and some skills throw an index-out-of-range error. Configured rotation offsets come out near zero or look arbitrary. A thrown knife's delayed damage callback spins the object to an odd angle. Position parsing can read past the end of the position or position-type data. Rotations should respect configured degrees, and malformed position data should not crash.

When a skill object is set up, its current rotation is read from `transform.localRotation.x/y/z`. Those are quaternion components, not angles. `SetRotationValer` then either overwrites them with degree values from `rotaValues` or adds those values to them. The result is mixed units, which is probably then applied as Euler angles. Reading `localEulerAngles` keeps everything in degrees. The knife-flight path has the same bug: iTween's `RotateTo` with a "z" key expects degrees, but it is given `rotation.z`, a quaternion part. It should pass `eulerAngles.z`, so the zero-time rotate really is a no-op that only delays the `DamageValue` callback.

`DropDownPos` checks `indexId < pos.Length` but then indexes `posTypeInts[indexId]`. The rest of the function probably reads pairs from `pos` at `indexId * 2` and `indexId * 2 + 1`, so the single check guards neither array. I'll check both: that `indexId` is within `posTypeInts`, and that `indexId * 2 + 1` is within `pos`. The existing fallback, whatever the function returns past the if, still needs a look to confirm it suits that case. Tests should confirm three things: an additive rotation of, say, 90 on y yields 90 degrees; the knife's z angle stays unchanged during the delay; and out-of-range indices take the fallback instead of throwing.